The altitude display script keeps the grounded flag and altitude in locals called `a` and `Alt`, which say nothing about what they hold. Readers have to trace back to `Motorcycle_Controller` to understand the code. The names should be clear, and what the display shows must not change.

`DisplayAlt.Update` reads `onGround` and `altitude` from `Motorcycle_Controller.Instance`. It multiplies the altitude by 4 and, when the bike is not grounded, shows the rounded value followed by " FT". When it is grounded, it shows "GROUNDED". The locals `a` and `Alt` hide that meaning. I'm renaming them after the controller fields they copy, `onGround` and `altitude`, so the if-check reads as plain English. Renaming the fields themselves or reading them inline would be a wider change than this needs. Keeping the locals also keeps the scale-by-4 step next to the comment that explains it.

This is a rename only. The multiplier, the `Mathf.RoundToInt` rounding, the " FT" suffix and the "GROUNDED" branch all stay exactly as they are. The locals have method scope, so nothing outside `Update` is affected. The same clean-up of cryptic names is probably happening in other scripts. The only check needed is that display output doesn't change: an altitude of 12.3 still shows "49 FT", and the grounded state still shows "GROUNDED".